Several menu screens use bare numbers and pile up casts that do nothing. The trial-mode prompt asks for voice clip 26 with no hint of which clip that is. The menus switch on button code 5 to end the logo sequence. The fade-overlay maths is wrapped in redundant float, int and byte conversions. I want these written with named values and plain arithmetic so they are readable and safe to change later. Nothing seen or heard on screen should change.

The trial-mode block calls RequestVoice(26) and then ReduceVolFor(13.0f). I plan to name that clip in SoundManager as VOICE_GREATEST, with the value 26 so the same sound plays. In the fade code, wallAlpha comes from fadeLevel / 1.0f * 255, or from MathHelper.Max(fadeOutLevel, 0f) when a fade-out is running (fadeOutLevel below 10.0f). It is then inverted with 255 minus itself. The explicit (float) casts add nothing because the division by 1.0f already forces float maths. The inversion can be done in int before the byte cast, and stays in 0–255 for any byte input. The Color constructor gets wallAlpha and the Defines fade components without (int) casts. I still need to check the types of BAC_FADE_COL_R/G/B so the constructor call keeps the same meaning.

The other menu files do the same cleanup. Their ButtonClicked switches use case 5 for the logo's end. The image player already sends OurMenu.EMPIRE_SCREEN_CONTINUE_BUTTON, so the cases should match on that name and drop the (int) cast at the send. Comments that say "case 5" or "button type 5" need rewording. A check should confirm that the named constant equals 26. It should also confirm that fadeLevel 0.25 still gives an overlay alpha of 192, that a negative fadeOutLevel gives a fully opaque overlay, and that the logo's end still resets fadeLevel to 0.